Adding a signature to an already signed package misbehaves in two places. The old add-signature path never actually adds the new signature, and the archive it returns can carry stray trailing bytes. The newer `AddSign` still rebuilds and returns the package when the user cancels certificate selection. It should return null then, as signing does. Both paths should produce correct archives, and a cancelled selection should be detectable.

In the older add-signature method, the existing signature and the body are decompressed, but `unzippedSignature` is never assigned. So the `if (unzippedSignature != null)` branch that writes the extra entry never runs. I'll set it from `_defaultSignatureModule.AddSign(body, exsitedSignature)`. The module does use its second argument: it builds on the existing signature, and with null it makes a standalone message. That means the comment in the newer method that says the argument is ignored is wrong, and I'll correct it. That same writing branch returns `memoryStream.GetBuffer()`. This hands back the whole internal buffer, including unused capacity past the written length, so the zip gets trailing zero bytes. `ToArray()` returns exactly what was written.

In the newer `AddSign`, a null signature from the module, meaning no certificate was chosen, currently falls through. The archive is then rewritten with only the old signatures, and the caller cannot tell the operation was cancelled. Returning null right after the call matches what `Sign` and `SignArchive` do on cancel. The later `newSignature != null` check becomes redundant but harmless, and it probably needs a look.

The tests should cover two things. A large signed body (300000 random bytes) re-signed through the old path should gain a third entry that verifies against the inner zip. And a cancelled picker in `AddSign` should yield null.